The chart tests cover the bolted splice I 1 between girders G1 and G2, but nothing checks welded joint T 1, where G1's start is welded to column C1. We need coverage that the takeoff chart assigns that joint's plate to the column, since it is the main member, with G1 as the secondary parent and a single weld record. The class summary should also mention joint T 1.

The test class documents the chart test model as column C1 with a welded plate, girders G1 and G2 spliced by bolted joint I 1, and a sleeve on G1. The existing assertions check the I 1 bolts (count 4, size M20x60, mass) and the transport temporary bolts. The welded T joint connecting G1's start to C1 is never mentioned in the summary and never asserted. A regression in how a T-joint plate is attributed, for example hanging it on the girder instead of the column, would go unnoticed. I am assuming the model data already contains T 1. That still needs a check, and if it is missing the fixture needs it.

I'll extend the summary to name T 1. In the same test, after the I 1 bolt checks and before the transport bolt check, I'll fetch the row with the existing Row helper using DataType.JointT, number 1 and SortType.Plate2. I'll assert that ParentID is c1.ID, that ParentID2 is g1.ID, and that WeldData holds exactly one entry. Checking both parent IDs pins down the main-member rule in both directions, and Assert.Single on WeldData catches duplicated or missing weld records. Whether Plate2 is the right sort type for this gusset should be confirmed against the chart code before relying on it.